The AFGetTrace test that traces a traced process is flaky. It expects lines tagged with the process name "mono-sgen", and it expects "Exiting trace." to be the last output. Neither holds when the process exits before its events are read. The test should pass reliably.

Right now the test builds the expected prefix as "[mono-sgen(" + pid + "):". It waits until a trace line contains that prefix and "Execution Response", and later asserts a specific Information line carrying it. But once the traced process has exited, the tool names it by id as "?<id>" rather than by executable name, and the traced child runs to completion, with WaitForExit, before we look. So whether the name is "mono-sgen" depends on timing. Matching only "(" + pid + "):" keeps the lines tied to the right process whichever way it is named. The pid still sits in the prefix, so this stays specific enough.

The last assertion uses lines.Last of the non-empty lines and requires it to equal "Exiting trace.". Events already read can still be written after that message while the session stops, so the order is not guaranteed. I am relaxing it to check only that the message appears among the lines. The DoesNotContain check for "(Verbose)" stays as it is.